The scale-fitting helpers in our static Extensions class leave objects with the wrong scale. When either object's bounds come out zero, the helper logs an error and returns, but the scales it changed while measuring stay changed. Fitting without a transformRef also leaves the target object at its measuring scale. Separately, the screen-to-world helper places things in the wrong spot: it treats the camera's field of view as radians and divides the y coordinate by screen width. Objects should keep their scale when a fit fails or completes, and screen points should map correctly.

Each fit helper saves the current local scales (goSize for go, and size for fit in the two-object version) and probably resets them before calling CalculateBounds. I should confirm that in the lines just above. On the zero-extents checks it logs an error and returns straight away, so those changed scales stay in place. Every early exit needs to put back what was saved: both go and fit in the two-object fit, and go alone in the two variants that fit to a given Bounds, one of which returns Vector3.zero. In the success path without transformRef, go gets its new uniform ratio scale and is recentred on b2, but fit is never given back its size. I will restore fit after the reposition, and extend the comment to say so. The transformRef branch probably handles its own restore already, but it still needs a look.

I am choosing to restore inline at each exit instead of wrapping the body in try/finally. These are plain early returns, the saved values are already in local variables, and a finally block would also run on the success path, where go's new scale must stay. That would make it easy to undo the result by mistake.

The perspective branch of the screen-to-world conversion passes Camera.main.fieldOfView to Mathf.Tan. That value is in degrees, so it needs Mathf.Deg2Rad. The y term divides v.y by Screen.width. It should divide by Screen.height, or on non-square screens the vertical offset is scaled wrong. The orthographic branch stays as it is. Tests should pin down three things: scales are unchanged after a zero-bounds call, fit's scale is unchanged after a fit without transformRef, and a screen point at the centre maps to zero while a corner maps to half the frustum width and height.